The demo underlying is now named "DEMO IDX" instead of "DEMO INDEX". The test that loads a call spread into fmStrategie and presses Auswertung still writes the old name into its strategy file and doc comment. It should use the current name, so that it exercises the same underlying the demo data and the other tests use.

The test builds a strategy file line by line, in the layout Strategiefileschreiben writes. The "1*" block carries the exchange EUREX_1, the trade date Hdt and then the underlying name "DEMO INDEX", and IORtn.Strategiefilelesen loads that file before the Auswertung button is pressed. The summary comment also calls it a DEMO INDEX call spread. The day files written elsewhere now put "DEMO IDX" in the *U record, and the FrmCMBOTests and DialogeTests fixtures use that name too. With the old name this test may point at an underlying that no longer matches the demo data. It probably fails to find the underlying's prices, or it passes without really checking the evaluation.

The fix is to replace the name in the "1*" field list and in the comment. The legs, strikes, prices, expiry and other fields stay the same. I considered matching the name loosely, but the fixture has to agree exactly with what the demo data writes, so an exact rename is right. I should still search the other tests and the demo data generator for any remaining "DEMO INDEX" so the names stay consistent.